When a new project is created from a template, the template is downloaded into a folder inside the project folder. That folder path is built with a hard-coded Windows backslash. On Linux/Mono this produces a wrong path, so the template lands in the wrong place or the project fails to load. Paths should work on every platform.

Today the call to webdownloader.DownloadAndExtractAsync takes the target folder as pathprojectfolder & "\" & templatefolder. On Mono under Linux a backslash is an ordinary filename character, not a separator. The extraction therefore probably creates a single oddly named entry beside the project folder instead of a subfolder. LoadProjectAfterTemplateDownload would then look in the wrong place. The URL half, urlprefix & templatefolder, is a web address with its own slash rules, so I leave it alone. I replace only the filesystem join with System.IO.Path.Combine. It inserts the platform separator and does not double one if pathprojectfolder already ends with a separator.

The same pattern appears elsewhere: the UploadInfo page path and the ApplicationData settings folder. Those get the same treatment, keeping the trailing separator where callers expect one. Other string-built paths in the project still need a look. A test should check that the template extracts into the templatefolder subfolder of the project folder and that the project then opens.